The model project no longer builds with its current reduced set of document classes. Several document classes are left out of compilation, as the project file says. But the partial LorvaVelCustomsDocs and AlbModelCustomsDocs classes still contain version-to-type table builders that use `typeof` on them. Examples are baggage inspection acts, the repair-and-testing export application and its prolongation, warehouse goods-operation applications and observation-end documents. The project should compile without those classes. The other tables should keep working as before. The excluded tables should come back unchanged once the full document set is built again.

Each builder here creates a fresh ConcurrentDictionary, fills it with TryAdd calls from a Version to one document type, and returns it. For example, the baggage inspection table maps up to 5.26.0 to ActInspectionBaggageType_159. The export repair application and its prolongation each have eight keys, 5.19.0 through 5.26.0, mapped to AppExpRepairAndTestingGoodsSTZType_89 and AppProlongExpRepairAndTestingGoodsSTZType_180. The warehouse goods-operation and observation-end tables map to AppGoodsOperationCWType_17 and ObservationEndType_57. These classes are now excluded from compilation. Every `typeof` that names them becomes an unresolved type, so the whole assembly fails to build, not just those tables.

I will wrap each affected method in `#if ALBMODEL_ALL_DOCS`, with its doc comment inside the block. Each block gets the same short comment pointing to the project file, so the reason is written next to the code. Each method gets its own block, even when two guarded methods sit next to each other. That way any single table can be re-enabled or removed without touching its neighbours.

I considered two other approaches. I could delete the methods, but that loses tables that are meant to return later. I could replace the bodies with empty dictionaries, but then the document kind would still look registered while no version resolves, which is harder to notice than a missing table. A conditional symbol keeps the code in place and makes the full build a single define away.

Tables whose classes still compile stay as they are, such as the balance document and NotifFreeWarehousesRegistryType_24. The same treatment has to go into the sibling partial files: MPO declaration, proforma invoice, carnet holder cover draft and transit sheet, railway bills, permit change data, and others. Two more things need checking. First, any `using` of a namespace that only the excluded classes populate. In a reduced build that namespace may not exist, which is why the PermitChangeData using gets guarded. I still need to check whether the TSMPInfoPlaceResponse import at the top of this file falls into that case. Second, whoever calls these builders, probably a registration step elsewhere, must be guarded in the same way, or it will fail to compile on the missing methods.

Tests should cover both configurations. Without the symbol, the project builds and the excluded document kinds are simply not registered. With the symbol, every table returns its exact keys again.